Two script-message problems need fixing. Timed-reply codes above 127, such as 153, give a wrong reply index and time add, so timed replies fire wrongly or not at all. Appended script text also does not reach the line buffer that is counted and shown, so message lines come up empty or out of step with their counts.

The timed-reply code parses three digits and casts the result straight to sbyte into kaiwa_time_add, then takes % 10 and / 10 of that byte. Any value above 127 wraps first. The comment's own example, 153, becomes negative, so the index and add come out wrong, and a negative add slips under the KEY_DIR_18 clamp. I want to keep the full value as an int (arg1, probably already a local here, though I need to confirm its type), then derive kaiwa_add_idx from arg1 % 10 and kaiwa_time_add from arg1 / 10. After the split, both fit in sbyte: the index is at most 9 and the add at most 99, and the existing KEY_DIR_18 clamp still caps the add.

In the message-append path, text goes into a_msg while scr_msg_cnt and scr_msg_cnt_max grow for scr_msg. The counts therefore describe a buffer that never got the text. Appending to scr_msg[app.scr_msg_line] keeps the buffer and its counts together. I still need to check what else reads a_msg. Tests should show that 153 gives index 3 and add 15, and that appended text appears in scr_msg for the current line.